Calling AudioManager.PlayMusic or AudioManager.Fade always means spelling out the loop flag or the fade-out flag, even in the usual case where it is just false. Those flags should be optional, so a short call like PlayMusic("id") or Fade("id", time) works. A small audio struct that is probably no longer used should also go, to keep the audio code tidy.

Right now the static PlayMusic(pSoundID, pLoop, pDelay) and Fade(pSoundID, pFadeTimer, pFadeOut, pDelay) already have pDelay defaulting to 0, but pLoop and pFadeOut sit in front of it as required parameters. I can give each a default of false. C# allows this because every parameter after them is already optional. I prefer that to adding overloads: it needs no extra code, and calls that pass every argument still compile and act the same. What I must keep in mind is that with pFadeOut left out, Fade does whatever it does for false, and PlayMusic does not loop. A test should check that PlayMusic("x") matches PlayMusic("x", false, 0), that Fade("x", t) matches Fade("x", t, false, 0), and that both still return null or do nothing when there is no _mInstance.

Some other Fade methods in the project (PanelFadeToBlack, the text objects, the effects) are getting pDelay = 0f as well, so the short form works the same way for them, though DifficultySelect's Fade still requires pDelay. The AudioCurrentlyPlayingIc struct (a source plus a non-playing timer) is probably a leftover. Before I delete it, I still need to search the project for any reference to it, including serialized fields.